The truss command set is gaining commands to copy, auto-copy, replace a truss's type (from the project or from another truss type), trim or extend, and frame two beams (also by size). The test that checks every command against the licence should cover these commands too.

In LicenceCheckRefusesEveryCommand, the array holds seven commands, from TrussDatabaseManager to SortTrusses. The test loops over it with a fresh message string for each command. The Core dispatch is gaining cases for CopyTruss, AutoCopyOnlyTwoTruss, ReplaceTrussWithTrussTypeFromProject, ReplaceTrussWithTrussTypeFromOtherTrussType, TrimExtendTruss, FrameTwoBeams and FrameTwoBeamsBySize. Each probably gets its own IExternalCommand class. If none of them is in this array, the test's name says every command is covered when seven of them are not. So I am adding the seven new commands to the array, and the loop body stays as it is.

I could find the commands by reflection over every IExternalCommand type. The test already uses an explicit list, though, and I am keeping that style so a failure names a plain entry. Both Replace variants map to ChangeTrussType, and both FrameTwoBeams variants map to one function with a flag. Even so, each class needs its own entry, because each is a separate entry point. The test should pin down that every one of the fourteen commands is refused in the same way as the original seven.